The on-screen controls on the player's HUD do nothing. The move stick, look pad, fire and revive buttons never change state. The weapon arrows have no collider, so no pointer can reach them. The PlayerRange level has no UI manager to pass pointer events to the HUD. A player without a gamepad therefore cannot walk, look, shoot, revive a downed buddy or switch weapons from the screen. The HUD should carry working touch controls that respond to presses and drags through its camera. The example levels should let those controls be played and tested, and they must not get in the way of anything in the world.

Today BuildHUD makes a "TouchControls" object with a bare TouchScreenInput and hands it to the HUD display. Nothing else is set on it. The component itself is about to take serialized references to a move stick, a look area, a fire button and a revive button, plus the HUD it belongs to. It will register input delegates on those buttons and add the HUD's camera to UIManager.instance. So the scene side has to build those four controls and wire them in. The weapon arrows already come from the shared Button helper. That helper only makes a text with a 1×1 UIButton, which puts it on no particular layer and gives it no collider, so the pointer probably has nothing to hit.

I'll extend Button rather than write a second helper. It gets an optional size that defaults to 1, so the arrows keep their current size. Every button it makes goes on LayerPresets.UI and gets a BoxCollider matching its size with a thin depth. That way the arrows and the new controls can all be hit by the pointer the same way. The move stick and the look area are large squares of size 8. They sit on the left and right of the view at depth 8. Fire and revive are smaller, at size 1.5, and sit at depth 5 on the right, in front of the look area. Since they are nearer the camera, a press on them should reach the button and not the look area behind it. I'll build the component with AddComponent instead of the typeof constructor argument, because I need the reference to set _playerHUD and the four buttons before handing it to the display.

The colliders bring a real hazard. The first player's HUD stands at the origin, right where the level is, so these boxes would otherwise block the player, projectiles and pickups. When the prefabs are built, I'll switch off collisions between the UI layer and all 32 layers. I'm doing that once, globally, because it is cheaper than giving every HUD its own offset. It only covers physics collisions, though. Raycasts such as the rifle's hitscan or the visibility queries probably need a look at their masks, to be sure they skip the UI layer.

The PlayerRange scene also needs a UIManager object. Without one, TouchScreenInput's Start skips registering the camera and the pointer never arrives. The course scene and the menu presumably get their manager elsewhere. The menu manager's camera is being moved far below the levels so it sees only the menus. That matters now that UI colliders live near the origin.

Placement of the controls uses saved offsets from the global save data per player index. Those offsets are applied on top of the built positions. So the positions I pick here are the defaults, and the settings sliders in the menu move them relative to these places.

Tests should pin down the behaviour through the pointer. With no pad plugged in, dragging "Move" upward should walk the player forward and keep x near zero. A horizontal drag on "Look" should turn the player by a bounded yaw. Holding "Fire" should spend ammo, and the trigger should be released afterwards. A swipe on ">" either way should switch exactly one weapon in its direction. Holding "Revive" while facing a downed buddy should revive him. For that last test, the existing two-player revive setup should become a shared helper that takes the pads, so the first player can run padless.